When a friend-accept, friend-reject or friend-request response arrives from the server and the friend panel has not been opened (or is not present), the handler throws a null reference. The responses should still be handled without crashing. Game data and the main UI's friend-apply count should still update, and the panel should refresh only when it exists.

The three network handlers for friend accept, friend reject and the friend-request list first update GameData where applicable. They then call straight into UIMain.Instance.theFriendPanel (ReceiveFriendAccept, ReceiveFriendReject, ReceiveFriendGetReq). theFriendPanel is probably only set once the player opens the friend UI, so a response arriving before that dereferences null. The exception aborts the handler, and in the accept and reject paths ApplyFriendApplyNum never runs, so the apply badge goes stale.

I'll wrap each panel call in a null check on theFriendPanel and leave everything else as it is. The GameData updates and ApplyFriendApplyNum keep running whether or not the panel exists. The request-list handler already checks UIMain.Instance for null, so the panel check nests inside that. The accept and reject handlers don't check UIMain.Instance itself. That may deserve a separate look, but I'm not changing it here. A test should feed each of the three responses with theFriendPanel unset and confirm there is no exception and that ApplyFriendApplyNum still runs.